Typing the exit password on the terminal does not reliably end the program. After the form is closed, the application keeps running instead of leaving its message loop. The exit password must actually shut TimbraCam down, and the test has to prove it under a real message loop.

The current test calls Timbra("123456") and then checks that prova is "1", that the form is disposed, and that today's file is gone. It never runs a message loop the way Module1.Main does, so a program that lingers after the exit password still passes. In the exit path of the other file, the code hides nfiIcona, sets it to Nothing and calls Application.Exit(), but then keeps executing instead of returning. I'll add Exit Sub right after Application.Exit() so nothing after the shutdown call runs. What that trailing code was doing to keep the app alive still needs a closer look.

For the test, I'll reproduce the real situation. The password goes into TextBox1 through BeginInvoke, and then Application.Run() starts the loop. A 10-second WinForms Timer acts as a watchdog: if it fires, it sets ancoraInEsecuzione and calls Application.ExitThread(), so a regression fails the test instead of hanging it. Once the loop returns, I stop the timer, assert the watchdog never fired, and keep the existing assertions.